The guild war attack item doesn't reliably display an attack result. Setting the win/loss icon frame directly may not move the icon to the right frame. The item also subscribes to its own "itemData" event in the constructor, which shouldn't happen. Each row should show the attacker's name, level and a correct win/loss icon.

The data setter on GuildwarAttackItem fills tf_playerName and tf_playerLevel from attackerName and attackerLevel. It then assigns mc_attackIcon.CurrentFrame to 1 or 2 depending on isWin. Assigning CurrentFrame is probably not how this movie clip is meant to be driven, so I'll call GotoAndStop with the same frame choice. That should land the clip on frame 1 for a win and frame 2 for a loss and keep it there. The setter reads attackerName, attackerLevel and isWin, so the matchup summary type in Game needs those three fields. I'll add them there.

The constructor also registers resultItemDataHandler on "itemData", which makes the item listen to its own data event. I'll remove that registration and let the data setter be the single place the row is filled. The handler method stays for now. Whether anything else still calls it needs a look. A test should set data with isWin true and then false and check that the icon stops on frame 1 and frame 2, along with the name and the level text.